When `ParallelVectorEqualityComparer` is created with its default constructor, it uses its own private rounding fallback. That fallback decides equality and hashing in two different ways, so two vectors it calls parallel can get different hash codes. This breaks dictionaries and `Distinct` calls that group framing directions. The comparer should behave consistently by default, so that equal vectors always hash alike. It should also match how points are compared elsewhere in our Revit extensions, instead of keeping a separate tolerance rule of its own.

Right now the parameterless constructor chains with null, and every call branches on whether `_pointEqualityComparer` is set. When it is null, `Equals` rounds both canonical unit vectors to `DefaultDigits` and then calls Revit's `IsAlmostEqualTo`, which applies its own tolerance on top of the rounding. `GetHashCode` instead rounds the vector and hashes its `ToString()`. Those two rules disagree. Two vectors that round to slightly different values can still pass `IsAlmostEqualTo` and yet produce different strings, so they hash differently. That breaks the equality/hash contract that hash-based collections rely on.

I don't want to patch the fallback, for example by hashing more coarsely. Instead I'll make the default constructor pass `new PointEqualityComparer(DefaultDigits)` from the shared InsertExtensions equality comparers. Every path then goes through one comparer that owns both `Equals` and `GetHashCode`, so the null branches, `PointsEqual` and the private `Round` helper can all go. `Canonical` still normalises direction before comparing, and `Equals` still accepts the negated vector. The old `Round` added `+ 0.0` so that negative zero would not produce a different string. I still need to check that `PointEqualityComparer` hashes -0 and 0 the same way, or `Canonical` must make sure that case never arises. I also need to check whether the constructor that takes a comparer can still receive null from callers. With the fallback gone, a null there would throw on first use.

Tests should cover these cases. A vector and its negation must be equal and hash identically. Vectors that differ only beyond `DefaultDigits` must be equal and hash alike. A default-constructed comparer must agree with one built explicitly from `PointEqualityComparer(DefaultDigits)`. Axis-aligned vectors whose components may be negative zero must also compare and hash consistently.